The inventory screen's script (the Backpacks class) is hard to read and maintain because its locals have meaningless names such as num, text, text2, component and jsonData2 to jsonData4. The same name num even means an item id in one place, a server result code in another, and a slot index in a third. Anyone fixing inventory bugs has to work out each variable's meaning before touching it. I'd like these locals to have names that say what they hold, as the chat scripts are also being changed to have, with no change at all in how the backpack behaves.

Backpacks wires each child of backPackParent to wuPinClick, handles the item-use flow and its server response, fills the description panel, and lays out the item and equipment lists. The logic works. The problem is that the locals carry no meaning. In the use path, num is the parsed currentWpId, checked against the 7001 to 7007 range before it asks whether a monster is selected. In the response handler, num is the "state" field, which drives a long chain of branches: 12 and 1004 for stamina, 13 for gold, 1006 and 2012 for diamonds, and so on up to 5001. In the two list fillers, num is the slot counter. The reused name makes each block harder to read than it needs to be.

I'm doing a rename only. The names are wpId, state and slot for the three kinds of num, and slotButton for the button fetched per child. In the response handler, wpData and newMos follow the JSON keys they read, and wps is the one-element array passed to wuPinJLDig.showWuPin. In the description code, equippedMark is the "(已装备)" suffix and skillId is the second field of the 盘古石 skils string. Matching names to the JSON keys makes each line easy to check against the server payload. I'm not restructuring the state chain into a switch or a lookup table. That would be tempting, but it mixes behaviour risk into what should be a mechanical change, and the early returns inside each branch would have to be kept exactly.

The things I must not disturb are easy to miss. In the button setup, index is copied from i before the delegate captures it. That copy is what makes each slot report its own position, so it stays untouched and only the button variable is renamed. The two list fillers stop with different conditions, slot > 63 in one and slot >= 64 in the other. Both stop after 64 entries, but I'll keep each comparison exactly as it is rather than unify them now.

C# scoping needs a check. I'm using wps in two places: inside the 1007 branch and inside the later wpData != null block. Neither block encloses the other, so the name is legal in both. I still need to confirm the compiler agrees in the real nesting. I also need to confirm that state, wpId and slot don't collide with other locals or parameters in the same method bodies. A field with the same name would only be shadowed, which is harmless, but I'll look anyway so nobody misreads it later. References like wupinData.wpId and current.wpId are member accesses and are unaffected.

Nothing outside this class should be affected, since every renamed identifier is a local. The chat scripts are getting the same treatment in parallel, in ChatSelectMos, ChatGetMessage and ScrollDialog. I'll keep my naming in a similar spirit (wp-oriented, descriptive) but there's no shared symbol to coordinate.

For verification, the important thing is identical behaviour. It must compile cleanly. Clicking each slot must still select that slot. Using an item with id 7001 to 7007 must still prompt when selectedUsMid is "-1". Each response state must still update the same UI field, or show the reward dialog or add a monster, as before. Both tabs must still show at most 64 items with counts shown only when above one.